The legacy LogiX-to-ProtoFlux mapping tests check that node names resolve to node types. They do not check whether the legacy mapping itself decides a name should be mapped at all. Coverage is wanted so that real legacy nodes are accepted and non-node or unknown names are rejected.

The mapping test in ProtoFluxTests already asserts that ProtoFluxHelper.MapNode turns names like "ImpulseRelay" and "DynamicImpulseReceiver" into concrete ProtoFlux types, and that an unknown name such as "NoSuchNodeAnywhere" gives a null result. What it never exercises is LegacyProtoFluxMapping.ShouldMap, which is the gate for whether a legacy name gets mapped in the first place. If that gate drifts, for example by accepting component-like names, MapNode tests alone would not catch it. I am adding the checks to the same test instead of a separate one because they use the same fixtures and the same sample names.

I want three cases pinned down. "Add_Float" is a typed operator node and should map. "ValueField" should not map, which probably means it is treated as a plain component and not a LogiX node, though I still need to look at that against the mapping table. The unknown "NoSuchNodeAnywhere" should not map either, in line with MapNode returning null for it. Only test code changes.